In the query that finds credit notes (CFDI type "E") and their related invoices, the list of loaded notes is held in a variable called `ftu`. Nobody can tell what that name means, which makes the method hard to read and review. We want it to say plainly that it holds the notes, in line with the Spanish naming used elsewhere in `ServicioConsultas`. Behavior must not change: same filtering, same early empty result, same ordering. This belongs to a wider effort to replace cryptic local names across the services.

Right now the method loads comprobantes of type "E", optionally filtered by `emitido` and `desde`. In memory it drops the ones whose UUID is in the `cancelados` set, and it keeps the result in `ftu`. That variable is used four more times. It decides whether the method returns an empty result early. It gives the UUIDs that query `Relaciones`. It gives the notes with no relation, from which the counterparty RFCs are taken. And it drives the final loop, ordered by `Fecha`. The comments already say "notes" throughout, and the variable name never does, so a reader has to translate `ftu` in their head every time.

I am renaming it to `notas`. That matches the comments, the `NotaHuerfanaDto` result type, and the loop variable `n`. I considered a longer name that spells out "not cancelled". But the filtering is clear from the line that builds the list, and the short name reads better at each use. This is only a rename of a local variable, so no signature, DTO or query changes. The loose `Where`/`ToList` after the first `ToList` still runs in memory, as it did before.

Nothing outside the method refers to this local, so every reference lives inside this method. The rest of the cleanup touches other services the same way, for example `porVencer` becomes `vencidas` and `base1` becomes `ingresosNoCancelados`. Existing tests of the orphan-notes query should pass unchanged. If they don't exist, a test should check that cancelled notes are excluded, that an empty set returns an empty list, and that results come out ordered by `Fecha`.